The unit-convention categories in `UMisConvenzioni.Tipologia` now use new names. `Forza` is now `Forze`, and the other categories (length, area, moment, pressure) were renamed the same way. The foundation-over-structure module still uses the old names, so the project no longer builds. The same problem exists in the other geotechnical modules.

The pressure-diagram dimension labels drawn under the foundation must keep working exactly as before. That covers both the design reactions and the non-design reactions. The text, units and placement of each label must not change, so the drawings match what users already get.

The pressure diagram under the base is drawn in two parallel blocks. One handles the design values (`RdqS0`, `RdqS1`) and the other the non-design values (`RndqS0`, `RndqS1`). Each block has the same branches:
- When both edge values are positive, it builds a four-vertex quad and places two linear quotes, one per edge.
- When only `S0` or only `S1` is negative, it builds a three-vertex shape and places one quote.
- Otherwise it falls to the else branch.

Every quote gets its text from `ind.UMConvenzioni.TestoMisura(value, UMisConvenzioni.Tipologia.Forza, uniMis)`. It then goes to `dis.AggiungiQuota` as `TipoQuota.Lineare` in black. The only thing broken is the category name passed to `TestoMisura`.

The cause is upstream. The `Tipologia` enum now uses plural, more descriptive names: `Forze`, `Lunghezze`, `Superfici`, `Tensioni`, `CoppieEMomenti`. The results classes and the other modules also move their call sites. The wall module also changes an import from `MideVan.ProGeo.Model` to `MideVan.Model`. Because VB resolves enum members at compile time, every `Tipologia.Forza` reference here is now a build error, not a silent behaviour change.

I could avoid touching call sites by adding obsolete aliases for the old names in the enum. I don't want that. It would leave two names for the same category in a shared library, and the sibling modules are being moved to the new names anyway. It would also mean this class drifts from its own results counterpart, which already uses `Forze`.

So the fix is a mechanical rename: `Forza` becomes `Forze` in all eight `TestoMisura` calls, four per reaction set. Everything else stays as it is:
- the value passed, including its sign in the negative branches, where the raw negative `RdqS0` or `RndqS1` still goes into the text;
- the vertex order given to `AggiungiQuota`;
- the `uniMis` options.

One thing I notice but will not change here: these edge values are pressures. The results text formats the same `RdqS0`/`RdqS1` under the pressure category, now `Tensioni`. The drawing, by contrast, labels them with the force category. Changing that would alter the unit symbol users see on the drawing, so it belongs in a separate, deliberate decision. For this task the labels must come out identical. I will mention the mismatch so it gets a proper look later.

Beyond this file, I still need to search the other partial files of `ModSuperFond` for leftover `Forza`, `Momento`, `Pressione`, `Lunghezza` or `Area` members. One partial class with an old name keeps the whole class from compiling. The same search should cover any module that has not been migrated yet. I also need to check whether other files in this assembly import the old `ProGeo.Model` namespace.

A test should render the base diagram for each branch and compare the quote strings against what the old build produced:
- both edge pressures positive, giving two quotes;
- `S0` negative only;
- `S1` negative only;
- each of those for both the design and non-design sets.

The point to pin down is that the unit symbol and number formatting coming from `TestoMisura` stay exactly the same under the new category name. That shows the rename was purely nominal. It also confirms that `Forze` maps to the same unit settings the old `Forza` did.